When a format definition passes a second input tree to its XSLT rule as a stylesheet parameter, the stylesheet never sees it. For example, the definition declares an input named Rates and binds it with a rule parameter named rates. The stylesheet declares an unprefixed xsl:param named rates, but it receives nothing, so any calculation that uses the parameter comes out wrong. Parameters written without a prefix in the definition should reach an unprefixed stylesheet parameter of the same name. That lets formats combine several XML inputs, such as invoices and exchange rates, in one transformation.

When MappingInstance runs its XSLT rule, it walks the rule's parameters and resolves each refID to a loaded tree. It throws a FlowRunTimeException if the refID is unknown. Otherwise it adds the tree's navigator to the argument list under the parameter's qualified name, using both p.name.Name and p.name.Namespace. The parameter element sits inside a format definition whose default namespace is urn:SAPBusinessOne:schemas:formatdefinition. As a result, an unprefixed name such as rates probably deserializes as rates in that namespace. The stylesheet, though, declares xsl:param name='rates' with no namespace, and XSLT matches parameters by full qualified name. The two names differ, so the parameter stays empty.

I will treat the format's own namespace as meaning "no namespace" when I add the parameter. I will keep it as a constant on MappingInstance and pass an empty namespace whenever p.name.Namespace equals it. Any other namespace passes through unchanged, so a deliberately prefixed, namespaced parameter still works. I considered stripping the namespace from every parameter, since the new test's stylesheet only needs the local name. I decided against it because two parameters could share a local name in different namespaces, and because a stylesheet can legitimately declare a namespaced parameter. Changing how the definition is deserialized would also work, but it would touch every name-typed field rather than just this lookup.

One edge case: a stylesheet that really does declare a parameter in the format-definition namespace would stop matching. That seems unlikely and is worth accepting. The unknown-refID check stays as it is. A short comment at the call site should explain why the namespace is dropped.

For the test, the existing Flow helper in the runtime tests needs two optional pieces. One is an extra input element inside the mapping, and the other is a parameters block placed before the rule's content, so existing callers are unaffected. The new test declares a second XML input, Rates, bound to a rates parameter. The stylesheet multiplies the invoice total by $rates/Rates/@factor. The test fills the first tree with the invoice and the second with a factor of 2. It then checks that ExecuteAndValidateEx returns no errors and that the output is a Total of 60, which is double the plain total of 30 from the earlier test. It finishes by cleaning up the flow.